Each tutorial level's display object is built by repeating the same few steps by hand in every builder: name it after its level, sometimes give it a countdown timer, and set the events it waits for. With about a dozen levels now, that copying is error-prone. A level can easily lose its timer, get a misspelled name, or list its events differently from the rest. I want every level display built one consistent way, with each level's timer and required events readable at a glance. The prefabs themselves must come out exactly as they do today.

Right now every tutorial builder in TutorialPrefabs starts the same way. Level1, Bomb, Goals, Level6, Level7, Level10, Level14, Level20, Booster<T>, Level29, Level48 and Level49 each call Go("tutorialdisplay" + level), or a literal like "tutorialdisplay6". Some of them then add a CountdownTimer. Then each calls Add<DisplayElement>(d, "requiredEvents", ...) with an array of TutorialEvent. The timer shows up in Level6, Level10, Level14, Level20, Booster<T>, Level29 and Level48. Level1, Bomb, Goals, Level7 and Level49 leave it out. Nothing in the builder tells a reader whether a missing timer is deliberate or a slip. The event arrays are written three ways: `new[] { ... }`, a forwarded params array, and `new TutorialEvent[0]` for Level29.

The fix is a small private helper that takes the level number, whether a timer is wanted, and the events as a params TutorialEvent[]. It builds the named object, adds CountdownTimer when asked, attaches DisplayElement with "requiredEvents", and returns the object. Each builder then opens with one call that shows its level, its timer choice and its steps. The order inside the helper matters. Today the timer is added before DisplayElement, and I keep that order so the component order on the prefab does not change. A controller or DisplayElement might look up siblings in Awake, so a different order is a risk I don't need to take.

I considered a few other ways to do this. Giving it two methods, one with a timer and one without, would split the choice across names instead of showing it at the call site. I also considered working out the timer from the controller type. Probably TutorialController6, 10, 14, 20, 48, the booster controllers and the prelevel booster controller all need the timer. But that mapping belongs to the controllers, and guessing it here would hide the choice. A plain bool argument keeps the choice written down, and keeps builders like Level29 from silently dropping it. Using params means existing callers like Bomb and Booster<T> just pass their array on unchanged.

Then the edge cases. Level29 waits for no events. Calling the helper with only the level and the flag makes params supply an empty array, the same as `new TutorialEvent[0]`, so DisplayElement still gets a non-null empty list. Bomb and Booster<T> already take `params TutorialEvent[] events`. Passing `events` on gives the same array to the helper's params, not a one-element array holding it, because its type already matches TutorialEvent[]. The name has to stay "tutorialdisplay" + level. For the literal builders that string is the same as before. Anything that finds displays by name depends on it. The code that parses "displayprelevel" names is a separate path and stays untouched.

Nothing outside these builders needs to change. Each builder keeps the rest of its setup as it is after the display is built: controller, arrow, HUD hand, flier, hands. Every call site has to pass the right flag. I'll check each one against its old body: true for 6, 10, 14, 20, 29, 48 and the boosters, false for 1, Bomb, Goals, 7 and 49. One wrong bool would quietly drop or add a timer.

A test should build every tutorial display and check three things. Each object has the name "tutorialdisplay" plus its level. CountdownTimer is present exactly on the levels listed above. The DisplayElement requiredEvents sequence matches what each level had before, with Level29 empty but not null. Ideally the test also checks that CountdownTimer comes before DisplayElement in the component order.